Two problems show up when skill data is sparse or when effects pile up. If the same poison lands many times before a turn ends, the end-of-turn tick should hurt the unit once at that poison's rate, not misbehave because several entries share the same value. A skill step whose data has no values or no turn count should quietly apply nothing. Today several status, resistance, damage-reduction, leech and shield steps log exceptions instead. Both cases need fixing and need regression tests so designers can leave fields blank and stack effects safely.

The over-time comparer, SortOverTimeDataValue, returns 1 when the left value is larger and -1 in every other case, including ties. That breaks the IComparer contract, because two equal entries each claim to sort before the other. Stacked poisons all have the same value, so every comparison among them is a tie. With enough entries, a sort that relies on a consistent answer can probably misbehave or throw, and the per-turn damage comes out wrong. Returning 0 for equal values is the honest fix. I prefer it to special-casing poisons elsewhere, because any code that sorts over-time data gets the benefit.

For the empty-data case, StatusFxProcess and StatusResistanceFxProcess start their collections as null. parseData returns early when the turn count is negative, so the collection is never built and later use dereferences null. ShieldFxProcess never initialises m_dataList at all. I will give all three an empty collection at declaration, so an early return leaves them empty rather than null. DmgReductionProcess and LeechMpFxProcess add their apply flow unconditionally even when m_data is null. I will add that flow only when data exists and keep the empty flow, so the task shape stays the same. Guarding each use site one by one would scatter checks, while initialising the fields fixes the cause. I still need to check that no other code treats a null list as meaning "not parsed".

The first test casts one poison seventeen times on an enemy, triggers END_TURN once, and expects HP to drop by exactly the floor of 0.03 times maxHp. That pins both the merge into a single tick and the rate. The second test builds a poison step with values but no turn data. It asserts that genereateTask returns null and the enemy is not poisoned.

The game reports failures by writing "[Exception]" lines to the console rather than throwing into the test. So the test needs a small helper that captures Console.Out while an action runs, restores it in a finally block, and keeps only those lines. The test then casts each of the five process types with no data and expects the captured text to be empty.